In ShowDetails, the flag that decides whether the change detail dialog offers to decline a change is called showEffAffLink. The name does not say what it controls. A reader has to trace it into the ChangeDetailWindow constructor to learn that it gates the decline option. Please give it a name that states its purpose, and keep the doc comment in step with it. The cleanup makes this code easier to maintain without changing how the dialog behaves.

ShowDetails builds an AbstractChange from _change.Type and computes a boolean that starts as true. For "HP" it becomes true when ManagerBrowser.Ctrl.HP[_change.BrowserId] differs from _change.From. For "QS" it compares ManagerBrowser.Ctrl.QS against _change.FromId for every browser except IE. For IE it compares the name of the default search engine against _change.From. The other types keep the initial true. The value goes into new ChangeDetailWindow(...). If ShowDialog().Value is true and DeclaineChanges is set, the change is declined. The problem is only the name showEffAffLink, which says nothing about declining, so I am renaming it to showDeclineButton.

This is a local rename only. Every assignment keeps its comparison exactly as it is, including the IE name-versus-id split and the unknown-type ArgumentOutOfRangeException. I am also rewording the summary comment to use the new name. I am not renaming DeclaineChanges, even though it is misspelled. It is a member of ChangeDetailWindow, so changing it would reach beyond this method, and whether that is worth doing should be settled on its own. The ChangeDetailWindow constructor parameter probably has a similarly opaque name, and it still needs a look.

Nothing should change at runtime. The same boolean reaches the dialog in every branch, and the .Value access on the nullable result is left as it is. If anything is tested, the tests should fix that the flag is false when an HP or QS value already matches its "from" value. For IE, that match is by engine name. The flag should stay true for the other change types.